The job service methods GetJobs, GetByIdentifier and the identifier-list lookup copy results into throwaway local variables (dbJobs, request) before using or returning them. This adds noise without adding meaning. Tidy them up so they read directly, with behaviour unchanged.

In GetJobs, the result of GetAllJobsDescendingOrder goes into dbJobs and is then copied straight into jobs. The empty or null check runs on that copy. GetByIdentifier maps the fetched job into a local called request, and the identifier-list method does the same with the mapped collection. That name is misleading, because these are responses, not requests. None of the locals is used for anything else. I can await straight into jobs and return the mapper.Map results directly. This keeps the null and Count() == 0 guard exactly as it is. A mapped null from GetJobByIdentifier is still returned unchanged.

The same redundant-temporary pattern turns up in callers that reassign GetByIdentifier's result through an extra variable. It is probably worth tidying those alongside this, along with a redundant cast nearby, but that is optional cleanup. No signatures change, so callers need no edits. Existing tests should still pass. If coverage is thin, a test should pin down that GetJobs returns an empty sequence when the repository yields nothing, and that GetByIdentifier returns the mapped response.